The managed SceneTree wrapper cannot be driven fully from WinForms code. Callers cannot read or set the text that filters node names, replace the row icons, find the node under a point, or pass mouse clicks in for selection and context menus. This functionality is needed so applications can host the tree.

Today SceneTree is a single non-partial class. The getter that reports whether a name filter is active compares m_sceneTree->NameFilterType with an unqualified SceneTreeNameFilterType.None, which probably resolves through the GalviTec.Util using. I want the new surface in a second file: the constructor, NameFilter, SetNameFilter, SetTreeIcon, GetNode, and the mouse handlers. That keeps this file focused on properties and events, so I make the class partial. The new code names the native enum as viz.SceneTreeNameFilterType.Contains, so I qualify None the same way and drop the Util using. The enum then resolves to one unambiguous type. Whether anything else here still needs Util is worth a compile check.

Edge cases need care. Per its doc, SetNameFilter treats empty text as clearing the filter, and it sets case sensitivity before applying the text. A null icon keeps the earlier one. GetNode returns null off any row. A right click on empty space raises the context menu with a null node. Every native call outside the constructor ends with GC.KeepAlive(this). Tests should pin these down: the active-filter flag reads false after an empty filter and true after real text; the case flag round-trips; a hit test outside the rows gives null.